Every wrapper in the library has an `AsPointer()` member that returns the raw framework `System.IntPtr`. These wrappers are COM-visible, and the method's comment says the value comes through as a VT_UI8 variant. That makes the return type the one outlier in an otherwise wrapped API. We want `AsPointer()` on the Syndication generic wrappers, and on wrappers across the library, to return the library's own `VallaRel.IntPtr` type, so that callers get a consistent, wrapped pointer value everywhere.

Right now each Syndication generic wrapper declares `System.IntPtr AsPointer()` and simply returns `_instance.AsPointer()`. The wrappers share the same pattern, with the DispId being 17 in two classes and 15 and 18 in the other two. Other wrappers around the project return `ClrUtils.AsPointer(...)` from the same signature, and a few write it as `global::System.IntPtr`. Because this is the only member that hands back an unwrapped framework type, COM and script consumers get a bare variant, not a library object they can keep working with. I'm switching the declared return type to `VallaRel.IntPtr` in every wrapper instead of adding a second method next to it. A second method would keep the DispId layout from being stable and would leave two ways to do the same thing. The DispId values stay as they are, so existing late-bound callers still reach the member at the same id.

The bodies are not changing, so they only compile if `_instance.AsPointer()` and `ClrUtils.AsPointer` already produce a `VallaRel.IntPtr`, or something implicitly convertible to it. I still need to check that, and also check the `THelper.AsPointer` helper used elsewhere. Every wrapper has to move together, because a generic wrapper's result passes straight through from the underlying `_instance`. A test should call `AsPointer()` on a Syndication wrapper and confirm that the result is a `VallaRel.IntPtr` holding the same address the underlying object reports.